The offline-mode tests look for the "Work in Offline mode?" prompt by the message box's caption, which is the program's product name read from the assembly. They should match the question text itself, so the tests follow what the user actually reads. They should not depend on assembly metadata.

Right now OfflineQuestion is a property that reads AssemblyProductAttribute.Product from FormMain's assembly. Its comment explains why: Mono's message box draws its text itself, so no control holds it, and the caption is the only thing AnswerMessage can match. The result is that the tests are tied to the product name. They say nothing about the question being asked, and they break if that attribute changes or is missing. I want the key to be the literal "Work in Offline mode?" text, as a plain constant.

This only works if AnswerMessage, or the box it drives, can find the message text. I still need to check that against the Mono drawing case the old comment describes. The tests that use OfflineQuestion, such as NoServerAndOfflineModeYesWorksOffline, should still answer the prompt and keep their outcome. With the reflection gone, the System.Reflection using has no remaining use and can be dropped.